Several UI scripts still cast the result of Instantiate to GameObject, written either as "as GameObject" or with a C-style cast. The generic overload already returns the type it was given, so these casts are redundant clutter. They should go so the code reads cleanly and stays consistent across the UI scripts, with no change in behaviour.

In ScrollListUI, both the initial pool of three ItemButton objects and GenerateList copy powerupItem.gameObject and then cast the result with "as GameObject". Because the argument is a GameObject, Instantiate resolves to the generic overload and already returns GameObject, so the cast adds nothing. The "as" form is also misleading: it suggests the result might be null from a failed conversion, which cannot happen here. I drop the cast at both call sites. The same cleanup applies to TrophySplashUI, where _trophy is instantiated with "as GameObject", and to PowerUpProgressButton, where the vfx copy uses a C-style cast.

This is a type-level cleanup only. The cloned objects, the GetComponent<ItemButton> lookups and the parenting all stay the same. The one thing to confirm is that the arguments (trophy, vfx) are typed as GameObject and not as Object. If either were an Object, removing the cast would break compilation, so the compiler will catch that case. No new test is needed beyond a successful build and the existing list, trophy and vfx screens still spawning their objects.